The periodic report queries still reach the month-name helper through the old `garlarex` namespace. The helper that turns a month number into a month name, used to build the "till <day>-<month>-<year>" row labels, now lives under `tonysound.Sound`. While the old references remain, the report code no longer resolves against the helper as it is now organised. Every place that builds these labels should call the helper under its current name, so the reports build and label their rows as they did before. The wording, date ranges and query behaviour must stay exactly the same.

In this file the past-history report builds each block's label inside the SQL text. It concatenates the day, the month name returned by `garlarex.Sound.GetMonthName`, and the year into a literal `'till …' Date` column. There are four such queries. Two sit in the first branch: one inside the `while (t2.Days >= 0)` loop over `d`, and one after the loop for the remainder ending at `del`. Two more sit in the second branch, built on `ds`, `dc` and `del` in the same way. Each groups by `date_format(regdate,'%Y-%m'),past_history` and filters with the `@history` parameter.

The need is purely one of naming. The month-name helper is now reached as `tonysound.Sound.GetMonthName`, and `garlarex.Sound` is no longer where it lives. I could add a `using` alias and keep the old spelling. I will not, because the other report files that build the same labels call the qualified name directly, and they are moving to `tonysound.Sound` in the same way. Keeping one qualified spelling across all of them is easier to search and keeps the report code consistent. I could also drop the helper and format the month with .NET date formatting. That risks changing the label text, which the reports depend on, so I leave the helper call alone and change only the namespace part.

Nothing else in these strings changes. The comparison bounds (`>=` and `<=` on `regdate`), the loop conditions and the grouping stay as they are. So do the existing notes about short months: in a 28-day February the trailing query covers an empty range and adds no row. I also need to check that the project references whatever assembly or source provides `tonysound`. After the change, a search for `garlarex` should turn up nothing anywhere in the solution, because the other report forms are getting the same replacement.

A test should pin down the label text. For a chosen month, the first column of each row should read exactly "till <day>-<month name>-<year>", with the month name as the helper returns it. The number and order of rows per block should match what the reports produced before. Running a February case and a 31-day month case through this report would confirm that the trailing block behaves as before. A build check also matters here, since any `garlarex` reference left behind shows up as a compile error rather than at run time.